KKS list entries have no way to record the unit (机组) an equipment belongs to. So when a KKS list is taken over into the equipment table, CM_EQ_MA.EQ_MA_JZ cannot be filled from it. The unit should be stored on each KKS entry and carried over during takeover.

This domain class maps KG_EQ_* columns such as KG_EQ_TYPE. Each uses a StorageAttribute naming a backing field plus a ColumnAttribute with length and OpenAccessType. None holds the unit, so the takeover has nothing to copy into EQ_MA_JZ. I'll add a nullable string KG_EQ_JZ mapped to column KG_EQ_JZ with length 50. I'll write it as a plain virtual auto-property with only a ColumnAttribute rather than copying the explicit-field pattern. I still need to confirm the OpenAccess mapping and enhancement treat it like the other mapped members.

It must be nullable because existing rows will have no unit. The takeover should then leave EQ_MA_JZ empty instead of failing. Beyond this class, the database needs the new column, and the takeover code must copy the value across. I should also check that EQ_MA_JZ can hold 50 characters. A test should pin down three things: the value round-trips, a null stays null, and a takeover fills EQ_MA_JZ from KG_EQ_JZ.